When the store PC downloads an update, the note it writes for the tills lists the version, file name, size and signed flag, but not the file's SHA-256. Tills should get that hash so they can check the installer they fetch.

Once the staged installer is moved into place, UpdateService serialises a TillInstallerDto to the till file in Folder. The DTO carries the manifest version, offer.File.Name, offer.File.Size and offer.Signed. The offer already holds offer.File.Sha256, but the till note drops it. A till reading the note therefore has no hash to compare the downloaded file against, only a size. I want to pass the hash straight from the offer. Computing a fresh hash of the moved file would cost another full read, and the offer's value is what the file is meant to match.

TillInstallerDto needs a new positional member placed before Signed. Every other construction site and every till-side reader of the JSON probably needs updating too. A till note written before this change has no hash, so the till-side reader should probably cope with a missing value. A test should write the till file after an update and assert that the serialised hash equals offer.File.Sha256, and that version, name, size and signed still round-trip.